The explicit IClientVideo implementations on UserLib name their two local handles `val` and `valC` in every method. Both are fetched for the client side and passed to SendAction. The names don't say which one is the IVideo handle and which is the IClientVideo handle. Because the same pattern repeats across many methods, reviewers keep having to look back at the declarations to tell the two apart, and it is easy to pass them in the wrong order. I'd like these locals renamed so each one's role is clear at a glance, with no change in behavior.

Every IClientVideo method in this part of UserLib has the same shape. It declares an IVideo local called `val` and an IClientVideo local called `valC`, both from GetUserLib with KNetwork.ClientType.Client. It passes the matching method group from each to SendAction, followed by the call's arguments. Many methods then check `this.VProcess.UserLib.SendMirror` and, if it is set, repeat the call on `this.VProcess.UserLib.Video`. The getters (GetDims, GetLinearCursorPos, GetCursorPos) return SendAction's result directly. DelLayer keeps it in `toReturn` and returns it after the mirror step.

The problem is only the naming. `val` and `valC` differ by one letter. The IVideo one is used as the first delegate and the IClientVideo one as the second. Reading the SendAction calls, nothing tells me which delegate goes to which path unless I look back at the declarations. With the pattern repeated across DelStack, AddLayer, DelLayer, the lock methods, the cursor methods and the print methods, a swapped argument would be easy to miss in review. The two declarations also differ slightly: one calls `GetUserLib(...)` and the other `this.GetUserLib(...)`. Since they are typed differently, I assume GetUserLib returns something convertible to both interfaces. I won't touch that.

I'll rename `val` to `remoteVideo` and `valC` to `video`. The IVideo handle is the one forwarded over to the client, so "remote" describes its role. The IClientVideo handle is the direct video interface, so plain `video` fits and matches the `Video` property used in the mirror branch. I considered bigger restructurings. I could pull the two lookups into a helper, or fold the SendMirror branch into SendAction. Both would change the call structure and possibly the order of evaluation, and the mirror calls don't always reuse the same arguments. PrintChar, PrintString and Print pass `false` for allowRealistic in the mirror call instead of the caller's value. A shared helper would have to keep that difference, so it isn't a pure rename. For now I'll keep it to names only.

Edge cases are minimal because this is a local rename within each method body. I need to check that `remoteVideo` and `video` don't shadow a field, property or parameter inside these methods. None of the method parameters use those names. The existing `Video` property is capitalized and always reached through `this.VProcess.UserLib.Video`, so there's no clash. The argument order to SendAction stays exactly the same, with the IVideo method group first and the IClientVideo one second. The mirror branches and their arguments stay as they are, including the `false` override in the print methods. DelLayer's `toReturn` handling is unchanged.

Nothing else should need to change. These are locals inside explicit interface implementations, so no callers see them. Other IClientVideo or IVideo members elsewhere in the partial class may use the same `val`/`valC` convention. That's worth a look for consistency, but it doesn't block this change.

For testing, the main guarantee is that the code compiles and behaves the same. Ideally a test drives a few representative methods, such as a void one like SetCursorPos, a returning one like GetCursorPos, and DelLayer with its stored result. It should check that SendAction still receives the IVideo delegate in the first slot and the IClientVideo delegate in the second. It should also check that with SendMirror set, the mirror call still goes to `VProcess.UserLib.Video`, and that the print methods still pass `false` for allowRealistic there.